The download and remove links on temporary attachments do not work. In the attachments editor template and in the template-column HTML built for new tickets, the links pass route values under names that the Document controller's Temporary and RemoveTemporary actions probably do not bind. Clicking a file or its remove icon does not reach the right upload. Every place that builds these links should produce URLs the actions understand.

The TemporaryAttachments editor template builds the download href and the data-rmhref for RemoveTemporary with anonymous route values named documentId and uniqueUploadId. The ticket-template controllers are inconsistent too. One passes file plus a bare attachmentsUniqueUploadId, so the key becomes that variable's name. Another passes id but then uniqueUploadId. These actions are probably declared with parameters called id and uniqueId, and the new test calls RemoveTemporary with two Guids. If so, the mismatched names never bind, and the actions get empty Guids. Removing then does nothing and downloading finds no file. I'll rename the route values everywhere to id and uniqueId rather than rename the action parameters, because the parameters are the shared contract and several callers already use id. In the template, id is a local, so it can be passed as the shorthand new { id, uniqueId = Model.UniqueUploadId }.

I need to fix both controllers that emit these links, both the file and the URL-attachment branches, and all three places in the view. The remove link sits in data-rmhref and its onclick returns false, so removeTemp reads that attribute. It probably needs no change. The test should copy a template's attachment into a fresh upload and parse data-rmhref from the "$Attachment-File" entry. The id can be a path segment or a query value, but the URL must carry uniqueId. Feeding the parsed Guids to RemoveTemporary should return an EmptyResult and leave the store's files for that upload empty.